On the checkout list, an item flagged as a required purchase stays flagged after it stops being required, because the flag is never cleared on rebuild. Also, the first quantity edit of a line does not record which line is being edited. Both should behave correctly from the first rebuild and the first edit.

When CheckoutItems is rebuilt, the items in beBuyItems get IsBeBuy = true, but the items in tempItems are added as they are. These are shared objects, so a line that was once required keeps IsBeBuy true on every later rebuild, even after it leaves beBuyItems. I could copy the items instead of sharing them, but clearing the flag to false as each tempItems entry is added is simpler. A line that really is required still goes through the beBuyItems loop, which sets the flag back to true.

In the quantity-edit path, SetQualityK1dt001 is only assigned inside the branch that tears down SetActivityTimer. It starts empty, so the first edit skips that branch and the tracked line is never set. I will move the assignment out of the branch so every edit records item.K1dt001 before K1dt102 is updated. The timer logic probably reads this field, and that still needs a look. Tests should check that a formerly required item shows as not required after a rebuild, and that the very first edit records the line.